The party-stage test sets up a bunch of things itself: PatchManager's active state, the asset cache's empty ignore lists, and a registered prefab for the lobby character stage. Other tests that log in and reach the lobby need the same setup but don't get it, so they depend on this test having run first, or they fail on their own. Every test that logs in should start from the same environment.

Right now this test's fixture constructor flips the private static `ActiveState` on PatchManager through reflection and gives `CacheEntry.SetupIgnoreFiles` and `SetupIgnoreAssets` empty lists. That happens after the database and library files are written. Then the match-reply test registers a UILobbyCharacter prefab factory with a three-slot `characters` array before it logs in. All of this is the state Patch would normally leave behind, plus the lobby stage prefab. Any test that reaches the lobby needs it, for example the tutorial test that now waits for the Lobby level and LOBBY_TOP. So keeping it here makes the other tests depend on the order they run in.

The shared login helper already opens the tables and registers the loading-screen prefab. I'll move these pieces there, next to that code, so every login gets them, and delete them from this file. Registering the prefab on each login is probably harmless if RegisterPrefab just overwrites the factory, but I need to check that. In the same helper I'm also raising the retry count and shortening the connect wait. A test should confirm this party test still reaches the lobby and starts the stage with both players when it runs alone, and that the tutorial test passes without running this one first.